Printing result reports leaks memory and GDI handles. The logo bitmap and the per-row image built for each result line are never released. Many reports printed in one session can exhaust resources and fail. Each image should be freed once it is drawn, with printed output unchanged.

In Bio_DataSet the logo is created as a local Bitmap inside the try block. The surrounding catch swallows every failure, and nothing ever disposes the logo. Inside the row loop, m401_1 is probably an image created per row, and it is also left for the finalizer. Across many rows and reports this piles up GDI objects. I cannot dispose the logo inside the try, because an exception from drawing would skip that call. So I hoist Logobild out of the try, initialise it to null, and dispose it after the try/catch when it is non-null. That covers both the success path and the swallowed-failure path, and a null check covers a constructor that threw. A using block would also work, but explicit Dispose calls match how the related report and import code is being cleaned up alongside this.

For m401_1, I dispose it at the end of each loop iteration, after the bar chart is drawn. I still need to confirm it is not used after the loop. I also need to check that the XImage made from a bitmap has no lazy dependency on the bitmap once the page is drawn. A test should print many reports in a row and check that the GDI handle count stays flat and the PDFs stay identical.